An inspection type in the Use module exposes only its code and can be neither set up nor loaded. Callers need to identify an inspection type by its key or by its code within an application type, read its description, and load it from a code together with its application type.

Right now InspectionType is a bare Component whose interface offers nothing but a read-only Code pulled through GetValue<string>("Code"). There is no key, no description, no link back to its application type and no loader. Code inside the module that holds an inspection type code and an application type has no way to get the full record. ApplicationType is being moved onto CodeLookup and ApplicationProcessState and ConditionType are being added on it, and inspection types should follow the same pattern instead of getting their own field handling.

So I derive InspectionType from CodeLookup. The key maps onto PrimaryKey, and ApplicationType becomes a Ref/SetRef pair. LoadByID re-sets the application type reference and then calls LoadBy("ApplicationType", "Code"), the same way ApplicationProcessState.Load and ConditionType.ValidateConditionType do. Code becomes settable so a caller can fill in the code and the application type and then load. Because a code is only unique inside its application type, a test should check that loading the same code under two different application types returns two different records. Callers that read only Code should still compile, but any that build InspectionType as a plain Component probably need a look.